The vehicle query cache rebuilds, for every query it does not cache, the same remote call the vehicle query application service already makes. This covers route lines, control-passage permissions, telemetry alarms, histories, passages, shapes, references, odometer and others. The parameter formatting and result shaping (mapping, ordering, empty-list fallback, single-result picking) now live in two places and can drift apart. I want those uncached queries to use the application service's own logic, so each query is defined once. The same cleanup is wanted in the sibling query caches (generic vehicles, sectors, line editor).

Today `VeiculosConsultaServicoCache` holds an `ICache` and an `IClienteGenerico`. For a long run of queries that never touch the cache, it builds its own request. It fills a `Dictionary<string, string>`, formats dates with `{0:u}` after `ToUniversalTime()`, expands lists through `AdicionarLista`, or builds a `VeiculosEspecificacao` filter, then calls `GetObject`, `GetListaObjeto`, `GetQuery` or `PostObject` against "Veiculos/Consulta/..." routes. Several methods also shape the answer. `CarregarUltimosHistoricosPorQuantidade` and `CarregarHistoricoPorData` map `RastreamentoHistorico` to `HistoricoPonto`, and the second also orders by `Codigo`. `CarregarManutencaoVeiculo` turns null into an empty list. `ExisteConvocacaoParaAlarme` checks for a first element, and `CarregarAlarmePorCodigoDetalhes` uses `SingleOrDefault`.

The underlying need is duplication. `IVeiculosConsultaServico` is the application service for these same queries, so this logic already has an owner. Keeping a second copy in the cache means any change to a route, a parameter name or a mapping has to be made twice. In the meantime the cached and uncached paths can quietly disagree.

My plan is to give the cache a reference to the service and have each uncached method forward its arguments unchanged. I add a constructor that takes `ICache`, `IClienteGenerico` and `IVeiculosConsultaServico` and chains to the existing two-argument one. It stores the service in a readonly `_servico` field, with a short summary saying uncached queries go to the application service that created the cache. I could have moved the request-building into a shared helper that both classes call. That still leaves two entry points to keep in line and spreads HTTP details into a third place. I could also have kept the cache calling `_cliente` and only removed the copy from the service. That is backwards, though: the cache's job is caching, and the service is where these queries belong. Chaining constructors keeps the cache's own field setup in one place and leaves the cached methods untouched.

The main risk is the two-argument constructor, which stays. An instance built through it has a null `_servico`, and every forwarded method would then fail. I need to find every place the cache is constructed and make sure the service passes itself in, probably where the service creates its cache. The comment implies that arrangement, but I still need to look at the service to confirm it. I also have to confirm the service really repeats the shaping these methods did: the history mapping and `Codigo` ordering, the empty-list fallback for maintenance, and the single-versus-first choice for alarms. Otherwise callers see different results. If `AdicionarLista` has no callers left once the telemetry method stops using it, it may be dead code; that still needs checking.

The same pattern applies to the sibling caches. `VeiculosGenericoConsultaServicoCache` gets `IVeiculosGenericoConsultaServico`, where `PopularMotorista`, `CarregarFiltroUsuarioVeiculo` and the telemetry-by-alarm query forward. `SetoresConsultaServicoCache` gets `ISetoresConsultaServico` through a constructor that also carries `IAlarmesConsultaServico`. `EditorLinhasConsultaServicoCache` gets `IEditorLinhasConsultaServico`, whose `CarregarLinhas` and `CarregarTerminais` used to return null on an empty response. That behaviour now depends on the service.

A test should build the cache with a stub `IVeiculosConsultaServico`. It should check that each uncached method calls the matching service method exactly once, with the same arguments, including nullable date, timezone and `maiorQue` values and the lists. It should also check that the service's return value comes back unchanged. A second check should confirm the cached methods still use `ICache` and are not routed to the service.